The conflict cinematics need tighter coverage. When a hero's outro starts, its cinematic character and car should be on screen, but nothing checks that after the intro hides them. The intro's shot 10 effects are never checked to actually play. The end of the intro is checked through the manager's field, not the state command a host sees. The intro tests also depend on a first-run driving hint. The beach heist test plays Robin and Bane without that pair being unlocked. The tests should describe real play: a returning player, an owned pair, and the visible shots.

The intro helper boots, clicks EnterGame and waits. It does not say whether the first-run steering hint has been seen. A fresh save probably brings that hint up during the intro and changes what the timed waits land on. So I set PersistedData.Instance.TutorialCL1DrivingShown to true before entering, and note in the summary that the hint is already seen. The beach heist test has the same gap. It sets playingAsVillain and the IceCreamHeist type, but never unlocks the Robin and Bane pair it plays. The lair's conflict machine probably would not allow that match, so I unlock MicrofigPair.Robin_Bane before going to Loading.

The scene builder now keeps a hero's character and car off screen only while the conflict's shot 10 plays. They come back when that shot ends. Villains have no hide behaviour, and whether a controller is a hero's now follows from that. The outro test has to pin down what this buys. After the 0.5 second wait, when both animators report the cut state, heroChars[0] and heroCars[0] must both be active in the hierarchy. Otherwise the winner's outro plays with nothing on screen.

For the intro I split the 7 second wait into 2 and 5. After the first 2 seconds I assert that the ParticleSystem on introSpecificShot10Effects[0] is playing. That shows shot 10 actually fires, not only that the intro ends. For the end state I check that HostGame.Run("state") contains "state: Game" instead of reading GameManager.Instance.CurrentAppState. That is what a host sees, and it still keeps the checks that heroes[0] and villains[1] are inactive afterwards. The 2 second mark only works if shot 10's effects are still running then. If the staging timings move, that wait needs another look.

The static import of SceneKit no longer seems needed by anything in this file, so I drop it. If something still relies on it, the build will say so. The showdown tests move alongside this change: they now assert the villain car sits at its minZ when CoreLoop2 begins. I leave those to their own file.